In Rotate, the local variable that holds the look-at tween is named camRo. The name suggests a camera rotation, but the tween actually turns the character toward a point. Rename it so the code says what it does and is easier to read and maintain.

Rotate builds a CpGalsalorTweenLookTo and sets its LookPosition to a point offset from character_'s world position: x plus 0.3, same y, z minus 1.0. It then adds a CpGalsalorTween component to character_, assigns the look-to as its Tween with linear easing and kMoveDeleyTime as the duration, and plays it. The variable holding the look-to is called camRo, which reads like "camera rotation". Nothing here touches a camera, since the tween acts on the character, so the name misleads anyone reading the method. I'll call it tweenLooking, which pairs naturally with the existing tween variable.

This is a pure rename inside one method, so behavior stays the same. The two uses are the LookPosition assignment and the tween.Tween assignment, and both need the new name. The variable is local, so nothing outside Rotate refers to it. I'll leave the comment about world versus local position as it is, because it still describes the code accurately. The kMoveDeleyTime spelling is outside this scope. No new test is needed beyond checking that it compiles and the rotation still plays.